The test that creates a course with a schedule opens two separate database connections one after the other. One checks that exactly one batch exists for the course, and the other reads that batch's id. Both should be done over a single connection, so the test is leaner and easier to follow. Nothing the test checks should change.

Right now, after the POST to Courses with a schedule succeeds, the test takes `scheduledId` and opens a connection with `TestEnv.OpenDb()` only to assert that `COUNT(*)` in `course_batches` for that course is `1L`. It then declares `scheduledBatch` and opens a second connection to `SELECT id` from the same table. The comment about the faculty owner reading the batch sits between the two blocks. That is misleading, because it describes the GET that follows and not the second query. Two connections for two adjacent reads of the same rows add nothing.

I plan to declare `scheduledBatch` first and then use one `using` block with braces that runs the count assertion and the id query together. The comment moves down to sit right above the `CallApi` GET on `Users/{id}/Courses/{id}/Batches/{id}`. The query strings, the expected value and the later assertions all stay the same. The count check still runs before the id read, so with more than one batch the test still fails on the count and never silently picks an arbitrary id. No other code needs to change.